The project is starting to stop compiling, or risks binding to the wrong thing, wherever code inside the GarreTra namespaces writes framework names as "System.Something". These references should always reach the .NET framework types, whatever names exist inside the project's own namespaces.

In namespace GarreTra.Pages.Elements, this element builds a System.ComponentModel.PropertyChangedEventArgs with an empty property name. PropertyUpdateHandler also takes that type as its parameter. C# resolves the leading "System" by searching outward through the enclosing namespaces: GarreTra.Pages.Elements, then GarreTra.Pages, then GarreTra, and only then the global namespace. If any of these probably now holds a member called System, the lookup stops there and the reference breaks.

A using directive at the file's top would also work, since those resolve from the global namespace. Still, prefixing global:: is the smallest edit and matches the rest of the project. That includes the generated-looking ToySettingsPage partial and the culture formatting in the User code. Behaviour stays the same: the empty name still matches no case. The handler's signature must still fit PropertyChangedEventHandler. I still need to search for other partly qualified System references in GarreTra namespaces. A clean build is the real test.